This cable occurrence class in the Designer namespace no longer builds against the current Core attribute definitions. Its Length API property asks for a data-reader request value that is no longer offered. Its twist-factor property declares a unit class that is no longer defined. The attribute namespaces it needs are not imported, while its list of usings pulls in several namespaces and aliases it never touches. I want the file to compile cleanly with the rest of the occurrence classes being brought in line. Length must still be published as a read-only API length, and the twist factor must still be editable in the General category with a sensible unit.

Right now the class decorates Length_VH with an ApiProperty whose DataRequest is ApiDataReaderRequest.Single. It decorates TwistFactor_VH with an Editable whose UnitClass is UNIT_CLASS.TWIST_FACTOR. Sibling occurrence classes are being moved to the current enum members as well. The wrap tape class goes from UNIT_CLASS.length to UNIT_CLASS.LENGTH and from ApiDataReaderRequest.CurrentState to ReadOnly, and its DocumentSelectionFlags.Spatial becomes Designer. So these old members probably no longer exist, and this file is one of several that stop compiling.

For Length I pick ApiDataReaderRequest.Read. The property is already IsReadOnly=true and is exposed as a LengthProperty, so a plain read request fits. I'm not inventing a new request kind for one property. For the twist factor I use UNIT_CLASS.RATIO. A twist factor is dimensionless, and I'd rather reuse the existing ratio class than bring back a dedicated one. Everything else on both attributes stays as it is: the API name, documentation file and path, the Editable name, description and category.

The usings need a pass too. I'm dropping CO, OBA and the Logging, Composition, Graph, DataSources, Cable constraint and Substitutions namespaces, which look unused here. I'm adding QUADATO.Harness.Core and QUADATO.Harness.Core.Attributes, which is probably where ApiProperty, Editable and UNIT_CLASS now resolve from. The wrap tape file already imports Core.Attributes. The risk is a removed alias or namespace that some part of this class still uses. Before settling, I have to search the whole file for CO., OBA., logger calls and any graph or substitution types. I also have to check that adding Core does not make some short type name ambiguous with a ProjectCore type. The other occurrence files get the same treatment separately.

The first check is simply that the project builds with no unresolved enum members or types in this class. Beyond that, a test should read the reflected attributes. Length_VH should keep ApiName "Length", IsReadOnly true, PropertyType "LengthProperty" and DataRequest Read. TwistFactor_VH's Editable should report UnitClass RATIO and keep its name and category. Any API documentation or code generation driven by ApiProperty probably needs regenerating and a quick look to confirm Length is still emitted as a read-only length.